When a UI test drives a job that waits for an input or a dialog the test does not answer, the test run hangs. The timer keeps looking for answers that never come, so one bad test blocks the whole suite and shows no cause. After a long wait, such a test should fail with a clear message that the job waited for something unanswered. The remaining tests should still run.

Today the test host creates a WinForms timer with a 30 ms interval. On every tick it calls Answer(queue), which feeds the queued answers to whatever prompt or dialog the job opens. Then body(master) runs, and afterwards the host checks that every queued answer was used. If the job asks for more than the queue holds, or opens a dialog the test never expects, body never returns. Nothing on the tick path gives up, so the host waits forever.

I'll take the end time when the timer is set up, 120 seconds ahead. Once a tick sees that deadline has passed, a sticky late flag takes over, and from then on each tick unblocks the job instead of answering. To unblock, I close every visible open form other than master. I copy Application.OpenForms into a list first, because closing a form changes that collection. I also cancel the document's active action through CancelInput when ActiveAction is set. When body comes back and late is set, the host throws a TimeoutException saying the job waited for an unanswered input or dialog. That check comes before the leftover-answers check, so the cause gets reported correctly.

The flag stays set because after cancelling, the job may open another dialog. I want every later tick to keep clearing it rather than go back to feeding answers. A test should pin down that an unanswered prompt ends with this TimeoutException and does not hang.